Callers that hold an input settings object cannot get at what is stored on disk at that moment. Callers should be able to ask for the input settings as currently persisted, falling back to the in-memory values when nothing is stored yet. The read should not block the UI.

The input settings class today exposes only properties such as ExcludedExtensions, InputMethodIsCamera and ClearCompositionAfterSave. It offers no way to reload what is saved. The interface IInputSettings is gaining a ReadSettings member that returns Task<IInputSettings>, documented as the settings as stored now, or these when none are stored. The concrete class therefore needs an implementation. I create a PersistInputSettings helper from the Persistence namespace. If it reports Exists, I return its GetInstance(); otherwise I return this. I wrap that in Task.Run so file access stays off the calling thread, since the viewmodels around the upload screen are async.

The edge case is the missing file, and there the result must be the same instance, not a fresh default. A test should check both paths. With no stored settings, the returned object should be reference-equal to the caller. With stored settings, it should carry the persisted values. I should probably also confirm that GetInstance does not throw on a corrupt file, because this code does not catch that.